The barcode product search controller still refers to the shared MVC framework's static Events class through the old `Front.Common.Ui.MvcFramework` namespace. The rest of the codebase is moving to `IxteMex.Common.Ui.MvcFramework`. These fully qualified references are the barcode subscription and the Belarus, Ukraine, EGAIS (PDF417 and new DataMatrix format) and tobacco mark notifications. Left unchanged, they will not resolve once the old namespace goes away, and the controller will stop building. The controller should point at the renamed framework and keep exactly the same barcode routing behaviour.

The controller's constructor subscribes Events_BarcodeReceived to the static BarcodeReceived event on the framework's Events class. The handler checks the scanned barcode in a fixed order and, depending on SearchScope flags, raises one of several mark-scanned notifications on that same class. Those notifications are OnBelarusMarkBarcodeScanned, OnUkraineMarkBarcodeScanned, OnEgaisMarkBarcodeScanned for PDF417, OnEgaisMarkNewFormatBarcodeScanned and OnTobaccoMarkBarcodeScanned for DataMatrix. After raising one, it sets e.Result to true and returns. Every one of these calls spells out the full path `Front.Common.Ui.MvcFramework.Events`.

The framework namespace is being renamed from the `Front.` prefix to `IxteMex.Common.Ui.MvcFramework`. Other controllers and models are getting the same treatment: ModelBase, ModelEventArgs, ModelInterfaces, IMessageBoxBase and the ProductCommentEdit events are all retargeted. Alongside that, aliases like ObjectPath and FrameworkLegacy are rewritten to `Brarovo.Framework.Common`. Once the old namespace is gone, these fully qualified names no longer resolve, so this file has to follow.

I could add a using directive or an alias for Events and shorten the calls. I'll keep the full qualification and only swap the prefix. That matches how the sibling files are being edited and keeps the change mechanical and easy to review. Inside `namespace IxteMex.Controllers.Barcode`, the name `IxteMex.Common...` should bind to the root IxteMex namespace, as long as no nested namespace or type called IxteMex shadows it. That probably holds, but it's worth confirming when it compiles. Nothing else in the handler changes: the check order, including the comment about keeping the Belarus check after everything except EAN-13, Code128 and EAN-8, stays the same. The scope flag tests, the EventArgsWithResult<IBarcode, bool> payloads and the early returns are untouched.

The subscription is to a static event, so the controller stays reachable through it. The rename doesn't change that, but any unsubscription elsewhere in this class has to use the same new path or it won't compile. I'll check the rest of the file, including Dispose, for leftover `Front.` references. I also need a project-wide search, because further files are being updated and any missed `Front.Common.Ui.MvcFramework` reference will break the build.

The main check is that the solution builds with no `Front.` references left. A behavioural test worth having: construct the controller with a given SearchScope and raise BarcodeReceived with a Belarus-valid barcode, a Ukraine-mark Code128, a PDF417, an EGAIS DataMatrix and a tobacco DataMatrix. For each, assert that only the matching notification on the renamed Events class fires and that e.Result comes back true. When the relevant scope flag is cleared, the specific mark notification should not fire.